There is no end-to-end coverage of losing the promotion exam. The case: a player who has already been here today and already lost one exam plays the day's last exam challenge, runs out of moves without reaching the target, and declines to continue. The game should then go to the professor's speech scene and show the failure line 「残念不合格だ」. Tapping through should return the player to the menu, and the server should now record two exam days for that player. This flow crosses the menu, the puzzle stage, the speech scene and the server store, so it breaks easily and needs a test.

The start tests currently cover booting and reaching GameMain. Nothing drives the exam path. To set it up, I seed a player through GameServer.Store. I give them StageClear 50 so the exam is reachable. I set LoginDay to today's UTC date so no login bonus gets in the way, and I add that same day to ExamDays so one exam is already spent. Then I serve that player, load MenuSelect, and wait until the menu has player_degree_data and sits at menu_switch_num 4 with menu_switchcount 1. At that point menu_button(7) opens the exam screen, which probably reads the day's challenges.

The stage part reuses the StageTests helpers. Open and SwipeAMatch are private there, so they must become internal. I set stage 99 with a single move and set rankup_stages to 1 so this challenge is the day's last. One match spends the move without meeting the target. I then wait for gameover_setnum 6 with continue_flag set and pick continue_select(2), which declines. I also considered setting scene state directly, but that would skip the real transitions this test exists to check.

The test must pin down four things: speech_main loads, its hukidasi_text reaches 「残念不合格だ」, periodic taps return the game to MenuSelect, and a fresh Store.Load shows ExamDays.Count equal to 2. Every wait is a bounded frame loop so a regression fails the test instead of hanging it. These statics leak between tests and must be reset at the end: rankup_stages, menu.rankup_count (back to 2), stage_clear_situation, stage_clear_number, stage_select_num, start.gameout and door_animation.aout_move. Other tests probably depend on them.